When a dragged part is dropped somewhere that accepts only a copy, the drag source still shows the "no drop" cursor, so users believe the drop will fail. The copy effect should show the copy cursor, the one with the plus mark, so the feedback matches what will happen.

In GiveFeedback the source creates its cursors if needed. It then checks whether the Move flag is set in e.Effect, alone or combined with other flags, and if so shows the move cursor. Every other effect falls into the else branch. That branch sets UseDefaultCursors to false and assigns cursorSet.None, so Copy is treated the same as None. The comment says this outright: cursorSet.Copy exists but is not used here. That is the whole cause.

I'll leave the Move check first, so Move still wins when both flags are set. In the else branch I'll pick cursorSet.Copy when the Copy flag is set and cursorSet.None otherwise. This reuses the existing CursorSet and keeps UseDefaultCursors false; I'm not switching to the system copy cursor. The comment needs updating to match.

A test should raise GiveFeedback with DragDropEffects.Copy on a source built over a small button. It should then assert that Cursor.Current is the same object as the cursorSet's Copy cursor, read through the private field.